In the Roulette scene, some local variable names say little about what they hold. The random starting slice index is called `roulet`, and the scene history list is called `scene`. Readers have to work out what each holds. The variables should get descriptive names so the spin setup and the cancel-button logic are easier to follow. Behavior must stay exactly the same.

The wheel setup picks a random index with UnityEngine.Random.Range(0, RangeAngle.Count) and uses it to set the circle's starting Z angle. That index is stored in `roulet`, which reads like a misspelled name for the scene and not like an index. In the cancel handler, `scene` holds SceneManager.Instance._SceneList, the whole list of scene names. So `scene.Last()` and `scene[scene.Count - 2]` look as if they index into a single scene. I plan to rename them to `startIndex` and `sceneList`. This matches the renames going into the other scenes at the same time, such as `data` to `dataList` in the shop and `ds` to `dataStage` in the stage setup.

This is a pure rename. The conditions stay as they are: the list must be non-empty, its last entry must be "Roulette", and it must hold more than one entry. The cancel button still changes to the second-to-last entry, and _Action and the Decide sound still run in the same order. Both variables are locals, so nothing outside this method references them. A quick check is that the start angle is still drawn from RangeAngle and that cancel still returns to the previous scene.